The alarm delegate type on CSCADAApp is misspelled "AlarmDelagate". It is a public type that every alarm subscriber has to name. The misspelling makes the API look careless and is easy to mistype. It should be spelled AlarmDelegate everywhere it is declared or used.

CSCADAApp declares a public delegate named AlarmDelagate, keeps it in a private field _AlarmDelagate, and exposes it through the AlarmEvent event. The custom add and remove accessors combine into that field, and FireAlarmEvent invokes the field after a null check. In this file, the form subscribes after LoadSettings and unsubscribes in Dispose when disposing. Both places build a new CSCADAApp.AlarmDelagate around App_AlarmEvent. Unsubscribing still works because two delegates with the same target and method compare equal.

I will rename the type and the backing field together so the spelling is consistent inside the class. I will not add an obsolete alias, because a delegate type cannot be aliased in C# without another declaration, and all callers are in this solution. Every file that constructs the delegate by name has to change in the same step, or the build breaks. That includes MessageView, nsMainGraph, GraphicUa and MnemonicView. Behaviour does not change. A full-solution search for "Delagate" followed by a successful build will show that nothing was missed.